The test suites have small pieces of noise that make them harder to read. Some tests keep a local variable that is used only once. Some casts are unneeded. Names and comments carry job codes like S1–S8 and T1–T18. Short helpers have cryptic names. We want the tests to read cleanly, with no change to what they check.

In NetworkTests, one test creates a "Table" GameObject into a local named table. It then adds GameRun on the next line and never uses table again, so I can chain the AddComponent onto the constructor. Another test calls MessageLogic.SendMsg_3_1 with (byte)2. The cast is redundant as long as the parameter is a byte, because the constant literal 2 converts to it implicitly. I should still check the signature to confirm the first parameter is byte and that no overload would pick up an int instead.

Nothing here changes behaviour. The waits on "3-1 b:2 i:0 i:0" and the 4-21 line stay the same, and they already pin down the bytes actually sent. The companion cleanups follow the same aim. They drop the job-code prefixes from the LbsJobs and TableJobs test names and comments, and they rename the helper B to Bytes in TablePartsTests. The same suites should still pass unchanged.